Several test classes each carry their own copy of the same setup and teardown: storing a self-service policy for the test's users and emptying its scope afterwards, and pointing the mail server settings at a local mail sink and restoring them afterwards. The copies have already drifted. In the mobile-page tests, cleanup blanks the policy object held in memory rather than the copy that is stored. Each test class should get this setup and teardown from one shared place, so that every test leaves the policy and mail settings in the same state for the other jobs' tests.

In this file, WithPolicy builds a SelfServicePolicySettings that grants the policy to "tkim" and optionally turns on EmailVerification. It fetches the scope with GetScopeDistinguishedName. It tries AddSelfServiceSettings and falls back to SaveSelfServiceSettings when the add fails. It then runs the test. In the finally block it sets utilizers to empty on the local policy object and saves that object. The mailed-link reset test also carries its own inline block. That block reads the current mail server XML, opens a MailSink, and saves settings pointing at 127.0.0.1 on the sink's port with SSL off. It runs the policy-wrapped browser steps and puts the old XML back in a finally, but only if it was non-empty.

Other test classes repeat both blocks almost word for word, and they differ in one way. They re-read the stored policy with GetSelfServiceSettingsXML before blanking utilizers, while this file blanks the in-memory object. If anything changes the stored policy during a test, this file's cleanup writes the stale settings back over it. The others keep the stored settings and drop only the users. The point of the cleanup is that the policy holds nobody for the other jobs' tests, so only the utilizers should change. Re-reading the stored copy is the correct form.

I'll add two internal static helpers to RunningProgram, which the test classes already share. WithPolicy(policy, test) does the add-or-save, runs the test, and in its finally re-reads the stored policy, empties its utilizers and saves it. WithMailSink(Action<MailSink>) does the mail settings swap and hands the sink to the test. Both look up the service and scope themselves, so callers don't need a Scope field. RunningProgram will then need the UserPasswordSelfServiceCommon and UserPasswordSelfServiceInterface usings.

I could keep the per-class helpers and only fix this file's cleanup. That leaves the drift free to come back, so I'll centralise the code. I'll keep the thin local WithPolicy wrappers, because each class builds its policy differently (users, scope type, reset methods). Only the store/run/clean step is shared. The mail helper takes the sink as a parameter so the test can call WaitFor on it, and the nested WithPolicy call moves inside that lambda unchanged.

One thing changes shape. The shared helper keys on policy.policyName, while this file's wrapper has so far passed the PolicyName constant directly. I need to confirm that the object initializer sets policyName from PolicyName here, and likewise for `name` in the other classes. If it doesn't, the helper would store and clean a policy under a different name. Once the wrapper no longer uses it, the local scope variable goes away. The restore-only-if-non-empty rule stays as it is. If no mail server was configured beforehand, the sink's address remains stored after the test, just as today. Exceptions from the test still reach xUnit, because both helpers use try/finally without catching.

For tests, the existing cases should pass as they do now. The mailed-link reset should still deliver exactly one mail whose link opens ResetPassword.aspx, and "Maple#2027" should sign in afterwards. It would also be worth pinning down that after any policy-wrapped test, the stored policy of that name has empty utilizers but keeps its other settings. It should also be checked that the mail server XML matches what it was before WithMailSink whenever it was non-empty to start with.